When the app starts in demo mode it opens the "Directorio Activo" login but stops setting up there. As a result the demo server address is probably never saved as the domain data. The demo should complete its normal startup setup and still show exactly one login page.

At the moment the demo branch schedules a push of a LoginPage titled "Directorio Activo" on the main thread and then returns. Everything after it in the method is skipped, including the step that probably records the web service address in DomainData.txt. The early return is why the demo ends up without saved domain data. If I simply drop the return, execution carries on into the routing code. When Global.page is "login", that code schedules a second LoginPage, so two modals would stack.

I could keep the return and copy the setup work into the demo branch, but that duplicates logic. Instead I let the flow continue and guard the later login push so it happens only when Navigation.ModalStack is empty. Both pushes run through BeginInvokeOnMainThread, so the check has to sit inside that callback. It then sees the page the demo queued first. The MainPage branches are left unguarded, and I still need to check them. A test should pin down three things: the top page is the "Directorio Activo" LoginPage, there is exactly one modal, and the first line of DomainData.txt is the demo server URL.